In the daily sign-up box, the flag that records whether the player has already signed in today is named `canSignUp`. The name says the opposite of what it holds, because it is true when today's sign-in is already done. Anyone reading the code can misread the checks and "fix" them the wrong way. Please make the naming match the meaning while keeping the sign-up behaviour exactly as it is.

In both places in `SignUpBox`, the code compares the stored `signUpYear` and `signDayOfYear` with `DateTime.Now.Year` and `DayOfYear` and stores the result in `canSignUp`. That value is true only when the last sign-in happened today. The checks then use `!canSignUp` to highlight the next day button with status 3 and to grant the diamond award for `btnIdx == signDay`. The logic is right, but `canSignUp` is false exactly when signing up is allowed. That invites someone to invert a condition by mistake.

I'm renaming the local to `isTodaySignUp` in both methods and leaving every comparison and branch as it is, so runtime behaviour stays the same. Flipping the boolean to match the old name would touch more conditions for no gain. The date check is duplicated in both methods, and pulling it into a shared helper could come later, but I'm keeping this to a rename. A test would confirm that after a sign-in today the next button doesn't get status 3 and the award branch isn't taken, and that on a new day both happen.